Some locals in the tileset code have cryptic names. The file dialog that asks the user to find a missing graphics file is called `ofg`, and the split path segments used to get a layer's short name are called `a`. Both are hard to read and search for. They should get descriptive names, as part of the wider naming cleanup across the editor, and behaviour must not change.

In the fallback branch of the tileset loading, `ofg` holds the OpenFileDialog. The branch tells the user that graphic paths on another drive are hard coded, asks them to locate the file, and rethrows if they cancel. Otherwise it loads a Bitmap from the chosen path and stores that path in `this.fileName`. Further down, `a` holds the pieces of `name` split on backslashes, and the last piece becomes both `name` and `tileLayer.Name`. Neither short name says what it holds. The same cleanup is replacing names like `tg`, `tdr`, `es` and `q2` in other files, so this file should follow suit.

I will rename `ofg` to `dialog` and `a` to `nameParts`. These fit the other new names, and I'm not adding helper methods, because the aim is readability only. These are locals, so nothing outside the method sees them. I still need to check the rest of each method for any remaining use of the old names. The bare `throw` after a cancelled dialog stays as it is, and so do the filter string and the last-segment logic. No test should need to change. A quick manual check that a moved tileset still prompts for the file and loads it is enough.